The group and user configuration tree visitors take the concrete EventAgent. Because of that, they can't be built with a fake or alternative event agent, which makes unit testing hard. They should accept the event agent through its interface, as they already do for the authorization and entity agents.

GroupConfigurationTreeVisitor stores its event agent in a readonly field and takes it as a constructor parameter, and both are typed as the concrete EventAgent. The authorization and entity agents beside it are already typed as IAuthorizationAgent and IEntityAgent. UserConfigurationTreeVisitor has the same inconsistency. I'll retype the parameter and the field to IEventAgent in both visitors. That keeps the constructor shape intact, so nothing else in these classes changes beyond the type.

Before this compiles, IEventAgent has to expose every member these visitors call on _eventAgent. I still need to check what the rest of this class uses and confirm the interface covers all of it. I also need to check that EventAgent implements the interface, so existing callers that pass a concrete instance keep working. Call sites and any DI registrations probably need a look too. A test should construct each visitor with a mocked IEventAgent and verify that the expected events are raised through it.